When a run starts after the player picks a starter, the game is meant to grant a second memento tied to that choice. Our exploration scene never sets the per-starter secondary mementos on the exploration controller, so nothing sensible is granted. Each starter from our content should get a memento for a different starter monster: the next one in the starter list, wrapping around at the end. That way the post-choice reward works with our content's monsters.

Right now the exploration scene setup creates the ExplorationController and gives it empty boon lists, but it never sets SecondaryMementoJotunn, SecondaryMementoCherufe, SecondaryMementoNixe or SecondaryMementoMinokawa. The game keys these fields by its own starter names, and our starters come from CombatContent.PlayerMonsters. I'll add a helper, called right after the controller is created, that loops over the starters. For each one it takes the starter at (i + 1) modulo the count, finds that monster's index in CombatContent.AllMonsters, and uses it to index ItemContent.Mementos. That index works because the normal-form mementos come first in the same order as AllMonsters, with the shifted forms after them. It then matches on the starter's Monster.Name to pick the field. Mapping by name suits the controller's fixed fields better than mapping by position. A starter whose name matches none of the four game names leaves its field unset.

The edge cases are these. With a single starter, it would map to itself, but the line that renames the first three starters throws before that. A starter missing from AllMonsters would give an IndexOf of -1 and throw, so the starters probably always need to be part of AllMonsters; I should check that. I'll also need to look at how the ExplorationController reads these fields when the starter is picked, and whether it copes with the ones left empty. A test should choose each starter and assert that the memento granted is the normal-form memento of the following starter, with the last one wrapping to the first.